The comments in this backup helper code are full of old tracker references such as "TFS Bug 28512", "TFS 51364", "Work Item 39347/Bug 27082" and "Bug 40390". Those numbers point to a tracking system that readers can no longer use. They add noise and make the comments look more meaningful than they are. Please remove these tracker references from the comments and keep the explanation that goes with each one. Where a comment is only a ticket number, drop it. Behaviour must not change at all; this is a readability cleanup.

The file is a set of helpers for partial backup in SharePoint. The logic is sound, but many comments are tagged with tracker identifiers. Some sit before an explanation, like "TFS 48585: Site root in non-default web applications...", "TFS Bug 60410 - blogs are converted..." and "TFS Bug 24282 - some lookup lists can be "0"...". Others stand alone, like "//TFS 51364" before each of the checked-out-item try blocks, "//TFS Bug 24950" before the timer-service server lookup, and "//TFS Bug 23171, 40201" inside the catch that returns Guid.Empty. One trails a statement: the "//TFS 33386" after the 38-character braced-GUID check. Nobody reading the code can look these numbers up, so they are noise.

My rule is simple. If a comment has a tracker prefix and then real explanation, I cut the prefix and its separator, the colon or dash, and keep the text unchanged. The snapshot-backup note is a special case. "TFS Bug 28512 - added temporary fix for SPAdministration exception..." becomes just the explanation. Its follow-up line, "Additional fix for TFS 28780", adds nothing once the number is gone, so I delete it. If a comment is only a number, I delete the whole line. The repeated "//TFS 51364" lines do not need replacing, because each one is followed by "//If the item is in checkedout state, the below statement will fail.", which already says why the try exists. The "Work Item 39347/Bug 27082" lines go too, since the "Note: Record declarations can fail..." line below them carries the meaning. The bare catch that returns Guid.Empty loses its only comment. The block is short enough that this is fine.

I considered replacing each number with a short summary of the bug. I decided against it. Where the number had no text, I don't know what the ticket said, and anything I wrote would be a guess. Where text already exists, it already is the summary. Keeping the edit to pure deletion of the identifiers makes it easy to review.

A few details need care. In the lookup-field method, two adjacent comments were "TFS 27125 - only do something with this if the list exists." and "TFS 32906 - its alright to re-instantiate hidden lists here." Both keep their text. The trailing whitespace on the second line is not something I need to touch. The trailing comment on the else-if has to come off without changing the condition: lookupChars.Length == 38, lookupChars[0] == '{' and lookupChars[9] == '-'. The "//Fix 40201" line above the SharedResourceProvider property check is also a bare number, and I should take a look at whether it belongs in this cleanup too. "Work Item 40197 - resolve MOSS-centric dlls..." keeps its explanation and its continuation line.

Nothing else has to change. Only comments are touched, so no signatures, conditions, literals or control flow move. The file will shift up by a few lines, but there are no line-number-dependent resources that I know of. A quick search of the project for other "TFS" or "Bug" comment tags is still worth doing, so the cleanup is consistent. I'll limit this pass to this file, as asked.

Testing is mostly a build plus the existing suite. Since only comments change, the compiled output should be the same, and every existing test of the lookup-list GUID detection, the checked-out-item handling, the record declare/undeclare retries and the snapshot support checks should pass unchanged. In review I'll mainly check that no kept explanation was cut short and that no code token sat on the same line as a removed comment.